The right-to-left lookup for layout items calls an unclear column helper, `d()`, to decide whether a column's explicit RightToLeft setting means mirrored layout. That hides the logic and is hard to maintain. Cells and group header rows should read the column's RightToLeft setting directly, with no change in behaviour.

In the LayoutItem switch, the cell types (CardCell, FilterRowCell, GroupHeaderCell and the cases before them) and GroupHeaderRow first check that the column, or the group's column, is non-null and that its RightToLeft is not Inherit. When both hold, they return `Column.d()`; otherwise they fall back to defaultRightToLeft. Nobody can tell from the name what `d()` decides. Within the guard, the only sensible meaning is whether RightToLeft equals Yes, so I am writing that comparison inline in both branches. I am not adding a new named helper, because the surrounding code is already moving to readable members such as ColumnSet, RowIndex, RowSpan and ColumnSpan.

Edge cases: Inherit still falls through to defaultRightToLeft, and a null Column or Group is still guarded first. I still need to look at what `d()` does with values other than Yes and No. I also need to check for other callers of `d()` before removing it. A test should cover Yes, No and Inherit for both a cell item and a GroupHeaderRow item.